Reported fields say nothing about how well their characters were recognised, or whether the value was edited in the module that reports it. Reporting should carry per-field counts of confident characters and of correct and incorrect confident and inconfident characters, plus a changed flag, so recognition accuracy and manual corrections can be measured.

The field wrapper mostly delegates to the live record in `_fld`. `CopiedFromDocId`, for example, reads and writes straight through it. The reporting field interface is gaining the five character counters and `IsChanged`, so this class has to implement them. The record probably has no slots for these numbers, so I keep them in the wrapper's own backing fields (`_confidentChars`, `_corrConfChars` and the rest) instead of pushing them into `_fld`. That means they are not seen by anyone holding the live record. `IsChanged` can be a plain auto-property. The COM statistic interface now returns `int` rather than a variant `object` for these counts, so whoever fills the fields can assign them directly without casting.

The source side says "Unconfident" while the reporting side says "Inconfident". Mapping `CorrectUnconfidentChars` to `CorrectInconfidentChars` therefore needs care in the code that fills them, which still needs a look. I mark `IsChanged` as `[DataMember]`. Whether the counters must also be serialized is worth checking against the document's new `FormType` contract. Defaults are zero and false. A test should check that each setter round-trips, that the counters stay independent of `_fld`, and that `IsChanged` survives serialization.